Much of the island layout code borrows named constants that belong to unrelated features as plain numbers. The brim village's plan-scale cap is GlasirStature, its hall length is GlasirTallest, several cottage lengths are DuelRadius, and the shipwreck stern offset is RingR. The same happens in the arena, nest, ruin and smithy code. Tuning any one of those features would silently move houses, props, lanes and wrecks elsewhere. Each of these spots should carry its own number, and every placement should stay exactly where it is today.

Right now the brim village builder, the summit pillars, the tower rubble and the sunken fleet all take numeric values from constants whose names describe other things. planScale is clamped to GlasirStature. The altar hall's Length is GlasirTallest. The weaver and fisher cottages use DuelRadius. The fifth home site sits at x = CragRim and the yard at x = ArenaTop. The second altar work spot uses FishLong. The field footprint and the lane end offsets use SpiritsHeight. The arrival bearing test uses FleetReach. The work-spot step off the doorsill uses FloorRise. The fallback leaf size uses LargeScale, the summit pillar corners GlasirCrown, and several prop yaws CragAx. The stern offset uses RingR, and even the comment above that call says "RingR back" instead of a distance.

The cause is that someone reused a constant because it happened to hold the right value, not because the meaning matched. The result is hidden coupling. If GlasirStature changes because the tree needs rescaling, the village plan cap moves too. If FleetReach changes, the arrival-side test against the cliff bearing shifts, and so does the mast yaw on every wreck. Nobody reading Style for the altar house would guess that its 22 m length depends on a tree.

My fix is to put the literal each constant currently evaluates to at each use site. Those are 1.2, 19, 22, 10, 21, 1.8, 4.5, 70, 0.6, 2.5, 10.5, 30 and 11 in this file. I also rewrite the stern comment to say 11 m. I considered adding new, correctly named constants for each spot. Most of these numbers appear once, though, and sit beside neighbouring literals such as At(-19.5f, -9f), Width = 14f and the 7.6f soul-walk radius. A literal matches the surrounding style and keeps the plan readable as metres about the altar. The 4.5 used for the field half-depth and the four lane ends is one of several values that repeat. Those uses mean different things, so I leave them as separate literals and do not tie them together again. The negative offset in Work(altarAt, altarHouse, -1.8f) already pairs with the new 1.8f, so the two altar work spots now read as a symmetric pair.

One thing needs care. kind.NoBuildRadius in this file is a field on the village kind, not the shared constant, so it stays as it is. The gorge chain in another file used the NoBuildRadius constant as a coordinate, and that use gets the literal 15. The same sweep has to cover the other files. That means DaughterAt, NetFloats, ArenaHollows, ArenaSpotsAbove, Gorges, GorgeWidths and guardSpots in one file, the nest spots, ring bearings, fallen drum, wall block and graves ridge in another, and the smithy pedestals, which used FloorRise for size and growth, in a third. Other files may hold more of these uses, and I still need to check them. Whether the now-unused constants can be deleted depends on whether any use true to their names remains. I'll check each one before removing it.

This should change nothing that players see. A good test captures the full placement output for a fixed seed and compares it before and after: positions, yaws and scales of pieces, work spots, lane points and footprints. Any drift means I misread a constant's value. I also want a check on the arrival-reach branch for cliff bearings near the 70° edge, and one on the planScale clamp at both ends, 0.8 and 1.2.